The vibration alarm evaluation and the temperature averaging code carry clutter that makes them harder to read and review. Each high and low alarm check over trigger-event data and terminal data keeps a local counter that is incremented but never read, which draws compiler warnings. The exponential term in the temperature averaging loop is wrapped in redundant multiplications and a cast. I want this tidied so the alarm checks and the averaging formula read plainly and build without those warnings. Alarm results, alarm timestamps and the computed average must not change.

In the alarm model, the high and low checks for AccelerationTriggerEventDatas and for Datas each declare a local `count`. They increment it next to the counter that is actually used: HV_Count, LV_Count, V_HCount or V_LCount. Nothing ever reads `count`, so it is dead weight and a warning source in four places. The real counters and the create-time tracking such as HV_CreateTime and V_LCreateTime carry the logic. Dropping `count` and its increments therefore leaves alarm decisions untouched. I keep the real counters and the isAlarm flags as they are.

The averaging loop adds Math.Exp(-1 * deltRH / ((1 * ((double)(terminalData.Temperature + 27310) / 100)))) for each reading whose Temperature is not Temperature_None. Then it takes the log of tempTotal / count. Here `count` is used and stays. The `-1 *` and `1 *` factors are noise, and I can write the expression as Math.Exp(-deltRH / ((terminalData.Temperature + 27310) / 100)). The `(double)` cast is the delicate part. It sits before the division by 100. If Temperature is an integer type, which the 27310 offset and the old cast make likely, then without the cast (Temperature + 27310) / 100 becomes integer division. That truncates the Kelvin value and shifts the result. Before I drop the cast I need to confirm that Temperature is a floating type. If it is not, the cast or a 100.0 divisor has to stay to keep the output the same.

The same tidy-up runs through the settings dialog. It drops redundant conversions there: Convert.ToDouble on tempSetting.L and tempSetting.H, `.ToString()` on txtHA.Text, and the `(byte)` casts on the TemperatureUnit assignment. Each of those also depends on the target types, which probably accept the plain values, and I should check that in the build.

A test should compare the averaging result for known temperatures before and after. It should include a reading whose Temperature + 27310 is not a multiple of 100, since that case would expose any truncation. It should also check that readings equal to Temperature_None are skipped. For the alarm checks, fixed series crossing alarm.H and alarm.L should give the same isAlarm outcome and create times as today.